The server handles a text-rendering request only when it arrives in one piece. A plist larger than one packet, or one the client writes in parts, is cut off at the first chunk, parsed as broken XML and answered with a failure. Requests should be answered correctly however the bytes are split. Native pixel buffers and images should also be freed on every path, including when the send fails or the request is rejected, so a long-running server does not leak.

Right now the read calls Poll once with a 10-second wait, sizes a buffer to clientSocket.Available, receives once and decodes that chunk as the whole request. Whatever comes after the first chunk is never read. I will loop instead, appending each chunk to a MemoryStream and decoding everything collected so far. The loop stops when the text contains "</plist>", when Receive returns 0 because the peer closed, or when Poll times out. A closing tag is the only end marker the protocol gives me, since there is no length prefix, so I check for it rather than wait for a close that a client waiting for its reply will not send. If nothing arrives, xml stays null and status becomes null as before.

A request that never has "</plist>", a self-closing <plist/> for example, now only ends at the Poll timeout or a close. The test that probes for a failure reply should therefore send "<plist></plist>", and the request helper should write its plist in two halves with a pause between them. That pins down the reassembly.

On cleanup, SendImageBytesToClient currently calls Send before GrafixTxt.delete. A SocketException then skips the delete and leaks the native buffer. The bytes are already copied into data, so I can free first and send afterwards. The rendered image goes into a finally so it is disposed even when GetBits throws. When the outer check fails, bits are never sent, and sending is what normally frees them, so that branch has to delete them itself.